The language settings screen and the rest of the app refer to the same three languages (Danish, German, English) under different, inconsistent names. Picking a language on that screen should store exactly the value that startup and the language list later read back.

Right now the item-click switch in this activity maps row 0 to LanguageCode.da, row 1 to LanguageCode.de and row 2 to LanguageCode.en. Elsewhere, the startup code that picks a CultureInfo switches on DANISH, DEUTSCH and ENGLISH and checks for NotSet. One enum spelled two ways is confusing at best, and at worst a build break. I am settling on a single readable set: Danish, German, English, plus Default for "not chosen yet". Every switch then reads the same, and the stored code can round-trip. Any other reference to the old names still needs a look.

The row order matters. Positions 0, 1 and 2 have to stay Danish, German and English so they match the rows the list shows and highlights. Any other position still falls through to the default branch and changes nothing. The Android.Preferences import is probably unused once settings go through the setting service, so I drop it. A test should save German, read it back as German with the string "de", then switch to Danish.